ReturnTimeString converts a duration in minutes into a readable "wks", "days", "hrs" or "mins" string. Its working variables are called "dollar" and "cents", and one of them is reused to hold hours, then days or weeks, before formatting. That makes the unit logic hard to read and review. A comment has to explain what the names actually mean. I want the method to read plainly in terms of hours and leftover minutes, with no reused variables. Every input must produce exactly the same text as it does now.

Right now the method truncates timeInMiniute to an int and splits it into whole hours ("dollar") and leftover minutes ("cents"). It then branches on those values. At 56 or more hours it returns weeks (divide by 2400) when there are no leftover minutes, and days (divide by 480) when there are. From 8 up to under 56 hours it returns hours/8 as days, or timeInMiniute/60 as hours. From 1 up to under 8 hours it returns whole hours, or the raw minutes with " mins". Three branches overwrite "dollar" with a value in a different unit just before calling ToString("#.###"). So the same name stands for hours, days and weeks at different points. Together with the money names, this is the real readability problem.

I'll rename the pair to hours and leftoverMinutes and update the comment to match. Each branch will format its result inline, such as (timeInMiniute / 2400).ToString("#.###"), instead of assigning back into the hours variable. A new local per branch would also work, but an inline expression is shorter and leaves hours meaning only hours. I'll keep the thresholds, divisors, format strings, suffixes, the int truncation and the order of the checks exactly as they are. This is purely a readability change. I'll leave the parameter name timeInMiniute alone, because renaming it could affect callers that pass it by name, which I'd need to check first. The tail of the method below the last check stays as it is.

A test should fix current outputs before and after the rename. Good cases are 0 ("0"), 120 ("2 hrs"), 90 ("90 mins"), 480 ("1 days") and 3360 ("1.4 wks"). It should also cover a value of 56 or more hours with leftover minutes (days), a value between 8 and 56 hours with leftover minutes (hours), and a fractional input, so the truncation is covered.